The service calls that book an appointment and log a user in each create a new HttpClient and then drop it. The HTTP response objects are also never released. On a phone the app makes many of these calls over a session, so sockets and handles build up until garbage collection runs. That can exhaust connections or make later requests hang. The client and the response should be released as soon as each call finishes. Callers must see exactly the same results and error messages they see today.

Right now the booking method builds an HttpClient, posts to ecomm_insert_booking with the URL-encoded token, appointment id and customer id, and checks for status 200. It then parses the JSON and returns null on "success" or the server's "msg" text otherwise. Any exception falls into the empty catch and the method returns Strings.CommunicationError. The login path creates its own client and posts the form-encoded apiKey, username and password to user/login. It then chains EnsureSuccessStatusCode and the body read on an unnamed response. In neither method is anything disposed, so the underlying handler and connection linger.

For booking I will wrap the whole body in a using block on the client. The early returns inside it still dispose correctly, and an exception still reaches the outer catch with the client already released. I will not dispose the response there, because its content is read and parsed in the same scope. For login I will keep the deserialization outside the block. I will declare a string, then nest a using for the client and one for the reply, and read the body into the string inside them. That keeps both lifetimes as short as possible without changing the logic after it. A shared static client would avoid socket churn better, but every other call site here also creates a client per call. The companion changes in related files apply the same using pattern, so I will stay consistent rather than restructure the service.

The edge cases are a non-200 status on booking, which must still return CommunicationError, and a failing EnsureSuccessStatusCode on login, which must still throw into the existing catch. A test should confirm that booking returns null on success, returns the msg on a non-success status, and returns CommunicationError on a bad status code or malformed JSON. It should also confirm that login still deserializes LoginResponse and checks for "loggedin".